The shop test names in this class start with ordinal prefixes (G1, G2, G3, G4, G5, G6, G8) that carry no meaning. They read like a numbered script rather than a description of behaviour, and the numbering already has a gap. One comment also points to another test by its number ("G3 reaches it so"), which ties the tests together through a label that means nothing on its own. The test names should describe only the behaviour they check, and comments should stand on their own, so that test output stays readable and tests can be added or removed without renumbering.

Each [Fact] in ShopTests is named with a "Gn_" prefix followed by a descriptive sentence, for example G1_TheHeartAndCashButtons_OpenTheShop_AndEachTabShowsItsGoods or G8_EachPurchaseTheWalletCannotPay_ShowsTheBox_WhoseButtonLeadsToTheStore. The descriptive part already says everything useful. The prefix only adds an order that xUnit does not honour anyway. The sequence also skips G7, which suggests the numbers have drifted from whatever list they once followed. The VIP test's comment explains its 500 VIP points, grade 2 setup by saying the real-money test "reaches it so". That wording implies a dependency between tests that does not exist, because each test builds its own account through InVillageWith, and this one sets its points with a setUp lambda.

The fix is to drop the prefix from every method name and keep the rest of the name as it is. I could renumber instead, filling G7 or compacting the sequence, but that only keeps a scheme that goes stale whenever a test is added. It also pushes people to read the numbers as an order. For the comment, I will keep the explanation of what the account represents (bought stones gave 500 VIP points, grade 2) and cut only the parenthetical reference to G3. The setup values stay exactly as they are.

A few risks are worth checking. If the same prefixes appear in other test classes, for example a matching "G" group elsewhere, the naming should change consistently there too. Those files probably change alongside this one, but I still need to look. Any CI filters, trait lists, or docs that select tests by a name like "G3_" would stop matching, so I should search the repository for those prefixes before finishing. Removing the prefixes cannot cause name clashes inside the class, because the descriptive parts are already distinct. The GACHA_ROW constant and the test bodies stay untouched, and the change affects only names and one comment.

No new test is needed, because behaviour does not change. The check is that the project still compiles and that the same number of tests is discovered and passes under the new names. A quick grep should show no remaining "G" ordinal references, either as method names or in comments that point at another test.